In the developer menu code, generic local names like `num` and `num2` make the logic hard to follow. The level-list filling in `DeveloperMenuPanel`, and the corner setup and click checks in `DeveloperButtonActivator`, should use names that say what each value means. Behaviour must not change.

In `fillLevelsList`, `num` holds `pveLevelByEpisode.Length` and is used only as the upper bound of the loop. That loop starts at index 1, because element 0 is written straight into the prototype's `DevLevelItem`. I'll rename it `levelCount`. The loop keeps its start at 1 and its strict less-than comparison. The assignment from `Length` stays as is, so no level is added or dropped. The code touches `pveLevelByEpisode[0]` before the loop. That already assumes a non-empty array, and this rename doesn't change that. I could have inlined `Length` into the loop condition, but a named local reads better and stays closer to the current code.

The same cleanup goes into `DeveloperButtonActivator`. `Start` gets `cornerWidth` and `cornerHeight` for the quarter-screen sizes. The `Update` path gets `corner` for the integer cast of `clickRect`. Every expression keeps its operands and operators, including the integer division in `Screen.width / 4`. A test can't see renamed locals directly, so the useful check is behavioural. It should confirm that the menu still lists every level with the right index and id labels. It should also confirm that the corner-tap sequence still unlocks the menu exactly as before.